Starting a survival run fully loaded (attack and shield boosters, the life-rider missile, and Etherium in the vault) should advance the tank medal. Right now nothing confirms that this combination counts. The medal should register once when such a run begins, so players who gear up get credit.

The tank medal probably tracks a run that begins with the player fully equipped. The conditions are GameControl.control.A_Booster and S_Booster set, CurrentMissile at 9 (which I take to be the life rider), and EtheriumVault at 1. I need to check that the start-of-run logic reads these flags and increments TankMedalTracker exactly once. If it checks the wrong missile index, or never looks at EtheriumVault, the medal never fires.

I'll pin this down with a scenario test in the medal suite. It loads Scenes.Survival, sets the four values, runs 0.1 seconds, and asserts TankMedalTracker equals 1. A short run should be enough, because the award is meant to happen at start, not over time. Asserting exactly 1, not just a nonzero value, also catches double counting if the check runs every frame instead of once per run.